The account-list adapter class AG is hard to read and maintain. Its constructor parameters are called b, e and g, and its loop counters are called state, num and num3. Its five row TextViews are numbered textView through textView5, and the password-masking helper is just E. Several comments also point to members by cryptic letters that are getting readable names elsewhere in the project. I want the names in this adapter to say what each thing holds, and the comments to match, so the matching and masking logic can be followed. Nothing about how the list behaves or looks should change.

The constructor of AG takes an object, a list of IrasProjectUserSettings and a bool, named b, e and g. If the object is an Activity, it stores the Activity, keeps the list as this.settingsList and stores the bool as this.allowAll. It then fills the parallel lists checkedStates and availability, one entry per setting. Next it walks the entries from AF.P(). Wherever ServerUrl, UserName and Password all match, it marks availability at that index, and when the flag is off it also pre-checks that row. The getter that returns the checked subset loops with num3. GetView fills five TextViews: server URL, project name, user name, masked password and status. The masking helper is E(b), and it loops num up to the password length.

Nothing here is broken. The problem is that the names say nothing. The letter names hide the roles, and "state" for a plain loop index actively misleads. I want to rename in place and not restructure. The odd II.C(...), II.E(...) and HI.C(...) calls supply the start values, step sizes, sizes and colours, and their meaning is unclear. I keep them exactly as they are. Swapping them for literals would be a second, riskier change mixed into a rename. The same goes for the while-loops: turning them into for-loops or LINQ is tempting, but that is a separate change.

The parameters become context, settingsList and allowAll, matching the fields they feed. That creates shadowing, so I check each use. The constructor already writes this.settingsList and this.allowAll, so the assignments still hit the fields. The loop reads this.settingsList explicitly, so it still uses the field, which holds the same reference anyway. The `if (!g)` check becomes `if (!allowAll)` and now reads the parameter. That is the value just stored in the field, so behaviour is the same. Counters become i in the simple loops and index in the matching loop. The TextViews become serverUrlView, projectNameView, userNameView, passwordView and statusView, following what each one displays. E becomes MaskPassword(password). It is private, so the call in GetView should be its only caller.

The comments need to keep pace with the names. The note about matching entries refers to AF.P(). I reword it to LocalStorage.LoadUserSettings(), which is probably the readable name that loader is getting. The code still calls AF.P() for now. The summary on the live checked list mentions D, and I change that to CheckedSettings, probably the readable name of the getter that returns the checked subset. Before relying on both names, I need to confirm they match how those members are actually named across the project. The existing caveats about the shared list and index mismatch stay as they are, and so does the note that status text and colour both follow availability.

Other places in the project are being renamed in the same spirit. They include the form helpers, the storage path getters, the activity list and the polling singleton's members. Those are separate files, so nothing here depends on them beyond the two comment references. I still need to check that nothing outside this class refers to E by name.

Since behaviour should be identical, a test should pin down the observable results. Given a settings list and stored entries, it checks which indices end up available. It checks that matched rows are pre-checked only when allowAll is false. It checks that the checked-settings getter returns exactly the checked entries in order. It checks that MaskPassword produces one mask unit per step through the password's length, and that an empty password gives an empty string.